Each popup call currently has to pick its own colour from the application resources, using "DonorBlue" for success and "DonorRed" for errors. This repeats the same lookups at every call and makes popup colours easy to get inconsistent. Callers should pass only the title, message and button labels, and the popup should look right on its own.

In the pledge-creation handler, after `_profileService.CreatePromesse` succeeds, the view model calls `_popupService.ShowPopup` with `Labels.Success`, a colour cast from `Application.Current.Resources["DonorBlue"]`, the message, null and `Labels.OK`. The catch branch does the same with "DonorRed". The view model should not be doing resource lookups or styling. A missing key would also throw at the call site, and in the catch branch that could mask the original error.

I'm dropping the colour argument from `ShowPopup` and letting the popup service, or its view, decide the styling, probably from the title or a default. Because the signature changes, every other `ShowPopup` caller and the service interface and implementation need updating too. Any mocks or tests that match on the old argument list have to change as well. A test should check that success still shows `Labels.SuccessRequestMessage` and then raises `ShowPreviousView`, and that a failure logs the exception and shows `Labels.ErrorMessage`.